The tower info screen's number formatting and battle countdown setup carry type casts that no longer do anything, probably because the server's second counts for the fight start and end now arrive in a type that fits the countdown directly. The casts clutter the code and hide the real types. The wanted outcome is cleaner code with the same number text and countdowns as today.

In the number shortening helper, `val` is cast to float and then divided by `(float)degree`. The second cast already makes the division a float division, so dropping the first changes nothing. The result still goes through "f0", so 34000 with degree 10000 still shows "3" plus the suffix. In the enter-state switch, `CurrentTimes` is set from `fubenData.StartFightSecs` in the waiting state and from `fubenData.EndSecs` in the fight state, each with an `(int)` cast. Without the cast, the assignment only compiles if those fields convert implicitly to the type of `CurrentTimes`. I need to confirm that the data class now declares them in a matching type, or that `CurrentTimes` was widened, before removing the casts. Otherwise the build breaks.

One subtle point: an explicit int cast from a wider type would have silently truncated very large values. Once the types match, that narrowing is gone, which is what I want. I should also check whether the nearby comment about casting to int still reads correctly. A test should pin down that the waiting and fight states show the same `FormatSecs1` text for a given server value, and that the shortened number text is unchanged at and around the `degree` boundary.